The node's web API needs to return a server's detail (state, progress, capabilities, players, chat and log lines) exactly as the hosted panel sees it, honouring the same permission gates for players, chat and logs. Today that view is built only inside the panel agent's command handling, so the API would have to duplicate it and could drift. The panel agent also no longer builds against the current names for faction operations, dispatcher arguments, endpoint probes and capability flags. The wanted outcome is one shared detail view used by both callers, with the panel's behaviour unchanged.

When the panel asks for an instance's detail, PanelAgent does all the work inline. It checks the sender's held permissions for "players.view" and "instance.logs". It reads either the log lines since the supplied cursor or a tail of 200 lines. It polls the instance unless its state is terminal, in which case it uses LastSnapshot. Then it writes an anonymous object holding state, progress, a capabilities block, players, a chat tail of 300 messages filtered by ChatVisibility.MayRead, the log flag, the cursor and the log lines. All of that lives in one catch-wrapped block that only the panel can reach.

The node is gaining its own HTTP API with a route for a single instance, and that route should answer with the same shape under the same rules. Copying the block would give two permission-gated views that can diverge, which is the thing to avoid. InstanceViews already holds the panel's Settings view, so I am putting the detail there as an async method. It takes the instance, the held permission set and the optional cursor. PanelAgent keeps its own job: parsing the payload into logCursor and error handling. It just serialises what the shared method returns through PanelJson.Write. A controller-level helper inside the API would have been closer to where the new caller lives, but it would leave the panel path holding its own copy.

The moved code is not a perfectly faithful copy, because the capability flag names it reads differ. Where the panel code tested LiveSnapshot, ChatHistory, GameData, PlayerManagement and GamePlugin, the shared version tests PlayerList, ChatRead, EntityAccess, Kick and GamePlugins. The JSON keys stay as they were: connected, chat, gameData, playerManagement and game. So the panel's client should not notice, though I want to check that each new flag really means what the old one did. "connected" now means a player list is available, which is what gates the players array anyway. The edge cases carry over unchanged. Without "instance.logs" the log list is empty but the current cursor is still returned. Without "players.view" both players and chat are null. A terminal instance is never polled.

Several smaller fixes in PanelAgent go with this. They are probably renames made elsewhere, and this file has to follow them. The governance request that used FactionOperation.Summary now uses FactionOperation.List. The dispatcher call passes its named arguments as invoker, permissions and instanceId, which is probably how the dispatcher's parameters are named now. The endpoint probe mapping matches GameEndpointProbe.TcpConnect and still emits "tcp" on the wire. I should confirm that List returns what the panel's governance view expects, since the default request changes operation and not just its name.

Beyond this file, InstanceViews needs the Ignite.Security import for Permissions. Its Settings method takes a nullable adapter, probably so the API can call it for a server whose adapter is missing. The API's detail route calls the new method with the authenticated caller's permissions.

A test should pin down the permission gating on the shared method directly. With only "instance.logs", players and chat come back null while log lines are present. With only "players.view", the log list is empty but logCursor is still set. It should also check that a cursor returns only the lines after it, and that without a cursor the tail is returned along with the instance's current cursor. A test through the panel path should confirm the payload still deserialises to the same keys.